The Mda screen's designer creates its VIN box, txtVin, from QUADEDOR.UserControls.TextBoxControl. Every other input on the form comes from SOLRIFEN.UI.UserControls. The screen should build against and use the shared SOLRIFEN text box like its siblings, so that it compiles and opens from the menu alongside the other screens.

In InitializeComponent, txtVin is created as a QUADEDOR.UserControls.TextBoxControl. The date pickers, the radio button and the sale-office combo on the same form are all SOLRIFEN.UI.UserControls types. Other files in this work already use SOLRIFEN.UI.UserControls.TextBoxControl, so the QUADEDOR copy is probably either gone or incompatible with how these screens are now built and tested. The simplest fix is to construct the SOLRIFEN text box here. Keeping a QUADEDOR wrapper would leave this one screen depending on a separate control library.

The field declaration for txtVin elsewhere in the designer file probably names the same QUADEDOR type, so I need to change it too, or the assignment won't compile. Any code-behind that relies on members only the QUADEDOR control has also needs a look. A test should open this screen from the main menu and confirm txtVin is a SOLRIFEN TextBoxControl and that entering a VIN still feeds the query.